The comments in this message class describe segment order wrongly. They say SFT is written after DB1 and that a message without MSH starts with EVN. They also call the per-version segment list an ordering. In fact SFT is emitted right after MSH. These comments should describe what the code really does, so readers reasoning about round-trips are not misled.

In GetER7, the SFT block runs directly after the optional MSH. A message without MSH therefore begins with SFT, not EVN, and the claim that SFT follows DB1 is stale. The surrounding comment says this order mirrors how ConsumeTextSegments pops segments, so that a parsed message writes back in sequence. The sibling message classes read SFT first in their v25+ branches, and this class probably does too, but I still need to check its branches so the round-trip claim stays true. The summary on GetSegmentListForVersion presents its arrays as the order the class expects. That order is not the parse or emit order, so calling it "allowed" segments is more honest than reordering the arrays.

I am only changing comments here, not behaviour, which keeps the risk low. The sibling classes get the same wording so they all say the same thing. A useful test parses a v25 message containing SFT and checks that GetER7 writes the segments back in the same order. A second test should check that output without MSH starts with SFT when SFT is set.